When the dispatch result end effect is played a second time on the same object, a two-word result shown after a Great result keeps the four-word layout. For example, word4 ends up with the wrong sprite or position. Each replay should lay out the words for the current result, whatever was shown before. It matters because the effect object is reused.

EffectStart reads DispatchResultData and branches on IsGreat or IsWorst. The comment there says those two results use four word images, while the others use only word1 and word4. The layout depends on the isWord3 field, which the four-word path probably sets. Nothing clears it at the start of EffectStart, so once a Great result has run, a later Success on the same object still takes the four-word layout. I would reset isWord3 to false at the top of EffectStart, before the branch, so each call starts clean. That seems better than clearing it in every non-four-word branch, since one reset covers every result kind. It is worth checking whether other state from the previous run also persists.

The test should set Great, call EffectStart, then set Success and call it again on the same object. It should check that word4's Image sprite name is "success_text_02" and that its anchoredPosition.x is 150. Both values pin the two-word layout. The test then destroys the object.